In the setup library's analyzer error handling, the exception message is assembled into a temporary named s2 before being added to _AnalyzerResults. The name says nothing. This is a cleanup pass for readability across the library. Behaviour, including the pauses before returning, must stay exactly as it is.

In two catch paths, the code builds a message from status, a newline and exception.Message in a StringBuilder. It stores builder.ToString() in a local called s2 and then adds s2 to _AnalyzerResults. One path then sleeps 5000 ms and the other 3000 ms. The local exists only to be passed on once. Its name is probably left over from copy-paste and tells the reader nothing. Elsewhere in the library the same pass renames f2 to permission and fiSource2 to fiTarget.

I could rename s2 to something like message. Passing builder.ToString() straight to Add is simpler, though, and the meaning is already clear from where it goes. The string content, the order of the Append calls and the Thread.Sleep calls all stay the same, so the only thing to check is that the code still compiles. A test, if any, would assert that _AnalyzerResults gets the status, a newline and the exception message.